The REPLAY button on the battle result window restarts the battle directly, skipping whatever handling the window does for its own replay path. Replay should go through the window's normal replay flow. After the ad closes, the exp and gold count-ups should also jump cleanly to their final values.

Right now the REPLAY label's touch handler calls _battle.replay() straight on the battle. The class already has a replay() of its own, since that is what I want to call and nothing outside this file is being touched. It probably does the window's own work around restarting, such as cleaning up touches or the scheduled update before handing off to the battle. Going through the battle directly skips that, so I route the handler through replay(). I still need to read that method to confirm it ends up calling _battle.replay(), so the behaviour stays a superset of today's.

In the ad-closed path I currently set _elapsedOfExp and _elapsedOfGold to DURATION by hand and then call update(0). A cleaner way to finish the animation is update(DURATION), which lets update push its own elapsed counters to the end. This assumes update adds dt to those counters and clamps at DURATION, which I need to check. If it does not clamp, the values could overshoot. unscheduleUpdate() still follows. A test should check that after the ad closes, the displayed exp and gold equal their final totals, and that tapping REPLAY goes through replay().